The music-folder/album playlist test and the inserted-disc autoplay test switch translation off by forcing empty strings. They therefore never run with the program's shipped string tables. They should load the language the way the real program does, so that text handling is actually exercised.

Today both tests begin by setting LanguageManager.ForceEmptyString to true. Every translated string becomes empty, and the language tables are never read. Anything that depends on real translated text, or on the language step succeeding, goes untested. The helpers in the other test classes are moving to the program's own start-up steps. In MainProgramTests there is now a Language() helper. It points General.LanguagePath and General.SkinPath at the program folder and invokes MainApplication's LoadLanguageManager, asserting that it returns true. So I drop the ForceEmptyString line and call MainProgramTests.Language() instead. I don't reimplement the setup locally, so all tests share one path that matches the program.

In the music test, the call comes after the registry key under Software\Elreno Systems\MediaCenter is created. I place it right after that key is created. In the disc test it goes first. Both tests should still pass with real strings, and the language load asserting true now guards against missing shipped tables.